Some local variables in the screen-visibility check for the sphere have misleading names. The camera variable reads as if it were a "world space camera", and the half-extents read as full screen sizes. Rename them so the names match what the values are. Behaviour stays exactly the same, and future edits are harder to get wrong.

IsInScreen takes Camera.main and moves the sphere's cachedTransform.position into camera space with worldToCameraMatrix. It then compares x and y against ±(orthographicSize × Screen.width / Screen.height) and ±orthographicSize. The names cameraByWorldSpace, cameraByScreenHeight and cameraByScreenWidth describe none of this. The first is simply the main camera. The other two are half-extents, because orthographicSize is half the vertical view size. A reader could take them as full dimensions and "fix" the bounds into a real bug. So I'll call them mainCamera, halfHeight and halfWidth.

I'm only renaming. The comparisons keep their inclusive >= and <= bounds, and the aspect calculation stays as it is. I won't rewrite the check with WorldToViewportPoint, because that would change behaviour for perspective cameras and is a separate decision. The same kind of naming cleanup applies elsewhere, for example a StretchBar touch position from ScreenToWorldPoint that is really a world position. No new test is needed. Existing behaviour, such as a point exactly on the edge still counting as inside, should stay identical.